The test for the log report builds the report and opens the viewer by hand, copying how DataLogger fills it. A break in the main window's own path would go unnoticed: picking a tool and log in the combo boxes, then using File > Export and File > Print. I want the test to drive that path against the test database. Export should show only the chosen log's bolts, plus the tool and log descriptions. Print should report the missing-printer message when no printer is installed, and the nothing-to-print message when no result rows are loaded.

Today the test stores two logs for a fresh serial. It then reproduces what DataLogger.ProcessReport does: it fetches the BoltLogCollection rows by id and sets them as the LogReport's DataSource. It fills the ToolDescription and LogDescription parameters and calls Viewer.initialise directly. That proves the report and viewer work together. It does not prove the main window wires them up, because the selection, the menu handlers and the filtering to one log are all skipped. The print handler's two error branches are never reached.

I'll build a real DataLogger instead and show it. The form's controls are private fields, so I'll read them by reflection: toolTableComboBox, boltLogCollectionComboBox, exportToolStripMenuItem, printToolStripMenuItem and jalreVelDataSet. Reflection is less tidy than making them internal, but it leaves the production class alone. I select the tool row whose SerialNumber matches the serial and the log row whose BoltLogCollectionID matches the id. Then I call PerformClick on export and find the single open Viewer through Application.OpenForms. The same assertions still hold: the title is "Log001.log", there is a tool line, there is a log-description line, and there are exactly two bolt lines with their values. The two-bolt count now also shows that Log002's bolts are filtered out.

The main window has to reach the test database. DataLogger probably finds it under LocalApplicationData, and the test environment maps that through XDG_DATA_HOME. I can get the folder from the DataDirectory AppDomain data by removing the trailing AppDataFolder setting and its separator, then set XDG_DATA_HOME for the test. I save the old value and restore it in finally so later tests are not affected.

Print shows modal SolroVia.MsgBox dialogs that would block the test. A WinForms Timer ticking every 50 ms runs inside the modal loop. On each tick it looks for visible MsgBox forms, records the text of their "MessageLabel" control, and sets DialogResult to OK to dismiss them. The first print click should fail on the missing printer. After I clear jalreVelDataSet.Torque_Result, the second click should fail with "Nothing to print. Please select a log and try again." The order of these two messages depends on which check the print handler runs first. I still need to confirm the printer check comes before the empty-data check when rows are present. I assert the exact sequence of both messages, which also proves nothing else popped up.

For edge cases: I close the viewer before asserting on its lines, so a failed assertion on the lines cannot leave it open. The finally block disposes the timer, closes the main form and restores the environment variable. If FindIndex returns -1 the selection silently fails, but the later assertions would catch that. Reading the log description up front through GetDataById stays, since the report assertion needs it.

No production code changes. The usings grow to cover the generic List, DataRowView, BindingFlags and the Database namespace for JalreVelDataSet. The test's name changes to say what it now covers: export shows the chosen log's bolts, and print needs a printer.